The counter scheme form event handlers leak the SAP UI form COM reference, and some data source references, whenever an update or delete is cancelled. This happens either because the UDO reports an error or because an exception is thrown. On a cancel the matching "after" handler never runs, and today that handler is the only place the form is released. The wanted outcome is that every cancelled update or delete still frees the COM objects it holds, so references do not build up over a long session.

Right now the update "before" handler pins temporaryForm, freezes it, and leaves releasing it to the after handler. When temporaryUdo reports an error, or when an exception is caught, it unfreezes the form and calls SetBubbleEvent(false, ...). After that no after event arrives, so the form reference is never released. The delete path has the same gap. Its finally block always thaws the form but releases it only through OnFormDataDeleteAfter, which never fires if GetBubbleEvent() ends up false. There is also a smaller leak. When userDataSources.Item("Load") throws because the form has no "Load" source, dataSources and userDataSources are left dangling. The existing release for them probably sits in a finally that only wraps the code after the lookup.

I don't want to move every release into finally blocks, because on success the after handlers still need the form. So I release only on the cancel paths: right after each SetBubbleEvent(false, ...) in the update handler, and in the delete finally when !GetBubbleEvent(). Around the "Load" lookup I add a small try/catch that releases the two data-source objects and rethrows, so the outer catch that creates the source keeps working. The same pattern repeats in the sibling handler files, so I apply it to each of them. A test should confirm the form is released exactly once per cancelled update or delete, and never released on a successful one.